While a project opens, the progress display has no localized text for the separate opening stages: starting the job, loading project data, and loading the scene. There is also no localized error for a sheet whose document storage cannot be configured. Users should see clear, translatable status and error text.

The localization class in namespace aux exposes each user-facing string as a static property that wraps GetLocalizedString. There are already entries for generic prompts and for the progress bar, such as progressBarProjectLoading and progressBarProjectDownloading. Nothing covers the individual steps of opening a project, though, so the code that reports those steps probably has nothing localized to show. I'll add a small group under a "Project open steps" comment: InvokingJob, Load and loadingScene. Beside them I'll put cantConfigSheetCDE, with a {0} placeholder for the sheet name that callers fill in through string.Format.

I keep the naming consistent with the names the step-reporting code will probably look up, even where the casing is mixed. Each English source text also needs a matching entry in the translation resources, or GetLocalizedString will probably fall back to the key itself. The callers in other files still need wiring up. A test should check that each property returns non-empty text, and that cantConfigSheetCDE formats correctly when given a sheet name that contains quotes.